In the Oeuvre search view model, the checkable category and type filters only show plain labels. Users need to see each entry's code next to its label so they can tell similar entries apart and match them to the codes shown elsewhere, such as in the ventilation tree.

Right now the Oeuvre query view model builds IdCategorie and IdType as CheckedIdCollectionViewModelByte lists from instanceData.CategorieList and instanceData.TypeList, after dropping Id 0. Those lists carry only the label. The ventilation path already shows categories through GetCategorieCode, so the search filters are inconsistent with it. The instance data probably already provides code-bearing variants, CategorieAndCodeList and TypeAndCodeList. Switching the source is simpler than building combined labels inside this view model, and it keeps the formatting in one place.

The Id 0 filter stays, and so does the false flag passed to the constructor. Genre is left alone, including its exclusion of 34 and the translation done in ReinitInternal. I still need to confirm that the new lists have the same element type and the same ids as the old ones, so that checked ids from the query still match. A test should check that the ids offered are unchanged and that labels now include the code.